Continuing a saved game from the main menu seems to work: the saved game's data comes back. But we don't know whether the game can actually be played on from there. Time has to move on normally after loading. The national cup's draw (27 July) has to pass, and its first match day (7 August) has to be playable to the end, with no "is not available at this tournament" error. A loaded game should behave like a freshly started one. Otherwise saving is useless for anyone who plays past the point where they saved.

The main-menu test clicks ButtonContinue, waits, shows GameFrameCanvas and checks AssertSavedGameLoaded on the whole output. That proves the save's data reappears. It says nothing about whether the loaded state still works. The cup is the likely weak spot. If loading does not restore what the cup needs, a tournament lookup would fail once the draw or the match day arrives, and "is not available at this tournament" is the message I expect in that case. I still need to check how loading rebuilds the cup state.

I want to drive the continued game forward instead of only inspecting it. After continuing, I advance 14 weeks using HostRun.NextWeek. Then I read the date: it should be "8 / 7 / 2024", which is 7 August, the first cup match day. Next I open the line-up, start the match day, accept the warning pop-up and turn off the interactive toggle. Four clicks on the match day's NextButton follow, and I read the date again, expecting "8 / 8 / 2024". Checking the date before and after proves the week passed the draw and the match day really ran.

AssertSavedGameLoaded can no longer look at all the output, because the later weeks legitimately change what is shown. I limit it to the output before the first "> click BtnNextTurn". The date checks also need careful slicing. The first check reads the window between the first DateText show and "> click BtnLineUpView". The second reads from the last DateText show. The error message must be absent from the whole run. If the test fails, the loading code needs fixing, not the test.